Fine documents created through CriarMultas do not get a document date set, so they come out undated or with the wrong date. A fine should be dated on the day it is issued. A test should confirm that every generated fine carries today's date.

When the service builds a fine document from docApagar, it copies the academic year, class, type, total and a new GUID onto it. It never sets DataDoc, so the fine's date depends on whatever default the document object or the sales layer picks. That is probably why the date reads back wrong. The fix is to set DataDoc to DateTime.Today when the document is built. Tying it to the original invoice's date would be wrong, because a fine is issued now. Reading documents back through the API also maps DataVencimento from the sales document, with GetValueOrDefault so a missing due date does not throw. DataDoc still uses .Value, which throws when the date is null.

In the existing CriarMultas test, after the success check, I read each result back with WsFaturacaoDocumentosV2.GetDadosDocumento using the result's type, series and number, and assert that DataDoc equals hoje. The existing origin-link assertions stay as they are.